The possession rescue bubble code uses cryptic local names. The player is held in `pp`, the pop-in factor in `g`, and the bubble's world width in `hold`. One comment even says the width "equal hold", which reads like a typo. The sibling possession visuals have the same problem with names like `d`, `ccp`, `e`, `horiz`, `val`, `iwh` and `iher`. I want these renamed so each says what it holds, and the comments fixed to match, with no change to behaviour. Anyone tuning the bubble animation today first has to decode what these variables mean.

In the rescue bubble, the spawn path looks up the rescued player through PlayerHandler and stores the result in `pp`. If a bubble for that player already exists, it resets `left` and `total` to the new duration and calls `Arrive` with the player's position and scale. Otherwise it builds the glow and bubble renderers and calls `Arrive` the same way. The per-frame update computes `g`, which clamps the elapsed time since spawn over 0.2 seconds into 0..1 and is the pop-in factor. From it comes `hold`, which is 3.2 times the floored size, scaled by a 0.6 to 1.0 pop-in term and a small sine pulse. `hold` is then used as the bubble's world width and, multiplied by 1.4, as the glow's width.

`hold` is the worst of these names. It suggests the hold phase of the animation, but the value is really a width that applies during pop-in, hold and fade alike. That is why the comment "world width equal hold" reads so badly. I'll rename `pp` to `player`, which also matches the `player` already used in the update method. `g` becomes `popIn` and `hold` becomes `width`, and the comment becomes "equal to width". I'm renaming rather than adding comments, because in the variable name the meaning travels to every place the value is used.

The same cleanup applies nearby. In DazeLook, the `d` field becomes `daze`, which also matches the parameter name that feeds it. In the capture overlay, `ccp` becomes `camPos`. For the hands, `e` becomes `reach` and `horiz` becomes `fromBottom`. The old name was misleading there: the comment says hands 0 and 1 rise from the bottom edge, and those are exactly the `h < 2` case. In the sprite tinting code, `val` becomes `ghostPixel`, and `iwh`/`iher` become `w`/`h`.

I need to check for collisions. The hand loop and the tinting code already use `h` and `w` elsewhere, so each new name must not shadow a variable in an enclosing scope. C# would reject that at compile time anyway, so a clean build confirms it. The expressions themselves stay exactly as they are, so there is nothing new for a test to pin. At most, a visual check should show the bubble popping in, pulsing and fading exactly as before.